Recurring sales are only raised if the app is running and the timer happens to tick exactly at 12:00. If that tick is missed or delayed, the day's recurring sales are silently skipped. An API failure in the tick handler is also left uncaught. I want recurring sales raised reliably once per day around noon. A failure should not crash the app or stop the remaining sales.

Timer_Tick runs on a 60-second WinForms timer and acts only when DateTime.Now.Hour is 12 and Minute is 0. That leaves a single one-minute window. A tick that lands at 11:59:59.9 and then 12:01:00.1, or is held up by a busy UI thread, misses it entirely. Also, the handler is async void and the comment says exceptions aren't caught. A throw from GetActiveAsync or RaiseNew escapes the handler, probably onto the UI synchronization context, where it can bring down the app. It also stops the loop partway through.

I'll track the date of the last run in a static field. The run fires on the first tick during hour 12 whose date differs from that field. This survives missed minutes without running twice in the same hour. I set the date before awaiting, so a slow API call can't let a later tick start a second run. If fetching the active list fails, I reset the date to MinValue so a later tick in the same hour retries. Once sales start being raised, I catch per sale and carry on. I don't reset the date there, because retrying the whole batch could raise duplicates for sales that already succeeded.

Tests should cover:
- firing at 12:05 when 12:00 was missed
- no second run later the same day
- a retry after a fetch failure
- one failing sale not stopping the rest